The RecoverType enum still has an iPhone value beside Backup. Both seem to mean recovery from a local backup, and comments still say "iPhone". The leftover value and wording make readers unsure which branch backup recovery takes. We want one name for it, Backup, everywhere.

The export code in this file already branches on RecoverType.Backup or RecoverType.iCloud to read photos from the extracted LocalPath. The FilePath route covers Device and Advance. So the iPhone member looks like a stale alias. The comments are what still say "iPhone": the photo branch and the WhatsApp attachment note. That hints that a separate iPhone path exists when it does not. In the voice memo code, the condition already tests Backup, but its comment lists only Device, iCloud and the enum default, so the comment should name Backup too.

I will drop iPhone from the enum instead of keeping it as an obsolete alias, so no caller can pick it by mistake. Removing it shifts the numeric values of Backup, iCloud and Advance. Any stored or serialized integers probably need a look. Device stays first, so default(RecoverType) still means Device. Every remaining reference to RecoverType.iPhone will stop compiling, which is how I find them. A test should check that Backup still takes the LocalPath route for photos.